The generated wrapper classes for the Mekorma Products Manager dictionary's form procedures do not agree on how they name the attach point for "before original" and "after original" handlers. This file passes AttachType.Pre and AttachType.Post. Sibling wrappers use lowercase before/after, or BeforeOriginal/AfterOriginal. That mix keeps the dictionary assembly from building cleanly against the Dexterity Bridge. Every InvokeBeforeOriginal subscription should attach ahead of the dictionary procedure, and every InvokeAfterOriginal subscription should attach after it. All wrappers should use the same attach type names so the assembly builds and the handlers fire at the right point.

Each wrapper class in this file exposes a pair of events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with the handler and an AttachType value. The before event passes AttachType.Pre and the after event passes AttachType.Post. The remove accessors call RemoveEventHandler with only the delegate. The same two-line pattern repeats for every procedure wrapped here, eight pairs in all, so sixteen add accessors.

The problem is naming, not logic. Across the sibling wrapper files the same enum is spelled three different ways. Here it is Pre/Post. In the MepErrorForm Open procedure it is lowercase before/after. In the WriteToFile, Warning and read-me wrappers it is the fully qualified Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal/AfterOriginal. The enum can only have one set of members, so at least some of these spellings cannot resolve. Before and After is the spelling I am standardising on everywhere, and it is probably what the Bridge AttachType actually exposes. I will confirm that against the referenced Bridge assembly before going further. The Pre/Post spelling in this file is one of the variants that has to go.

I am not considering adding Pre/Post aliases or a local shim enum. AttachType belongs to the Dexterity Bridge, not to this dictionary assembly. A parallel type would also have to be converted back before reaching AddEventHandler, which means more code for a naming slip. I am also not changing the calling convention. The add accessors here use this.AddEventHandler and the unqualified AttachType, and I will leave both alone. Only the enum member changes, from Pre to Before and from Post to After, at each of the sixteen sites.

Removal needs no attention. RemoveEventHandler takes no attach type, so unsubscribing behaves the same whichever event the delegate was added through. The first wrapper's comment still says the handler is removed "whether it was added as a pre or a post handler". That is loose wording now that the members are Before/After, but it still describes the behaviour correctly. Swapping Before and After by mistake would compile and then silently run handlers on the wrong side of the procedure, so I will check each pair: Before belongs in InvokeBeforeOriginal and After in InvokeAfterOriginal.

The other wrapper files need the same normalisation. That covers the OpenMrSql, OpenOnlineHelpTopic, OpenScriptDoctor and OpenTableViewer wrappers using base.AddEventHandler with Pre/Post, the MepErrorForm wrapper with lowercase names, and the ME form procedures using BeforeOriginal/AfterOriginal. A couple of the ME wrappers also drop a redundant this. in WrappedScript, which is only cosmetic. I will search the whole project for any remaining AttachType.Pre, Post, before, after, BeforeOriginal or AfterOriginal so nothing is left out.

The first check is that the dictionary assembly compiles with every wrapper on Before/After. Beyond that, a test should subscribe one handler to InvokeBeforeOriginal and another to InvokeAfterOriginal on the same procedure, invoke the procedure, and confirm the before handler runs ahead of the procedure body and the after handler runs once it has finished. It should then remove both handlers and confirm neither fires on a second invocation, which covers the attach-type-free removal path.